The multi-device setup window leaves the source device out of its list of candidates. Users expect every real, enabled device of the same type to be listed, the source included, so it can be picked, or left ticked, along with the others when a configuration is applied.

When the window model is built, it takes every device from every object's tree. It keeps those that are not virtual, have the source's type, are enabled, and do not have the source's Id. It then wraps each one in a MultipleConfigDevice, and all of them start checked. The only thing hiding the source is that last Id condition, so I am dropping it and leaving the other three filters alone. I also need to update the comment, which says "other than the source".

Because every entry starts checked, the source is now selected by default. Applying the configuration will write it back to the source as well. I still need to check the LoadConfig and apply path to confirm this does nothing harmful. If a device can show up under more than one object, it could appear twice, but excluding the source never handled that either. The existing test asserted the list was exactly the target. It should now check that the listed Ids include the source and the target, and LoadConfig should still succeed.